Subclasses of this bundle-backed data class need a way to find out which asset in the bundle fills a given property. Right now that mapping from a property to its BundleMemberAttribute name exists only inside the loading loop. Expose it so derived types can look it up the same way, without copying the attribute lookup.

Right now the loading coroutine walks every public instance property. For each one it fetches the BundleMemberAttribute inline and skips the property when there is no attribute or the property cannot be written. It then uses member.Name both to load from the asset bundle and to create a placeholder. The only thing the loop needs from the attribute is the name. Derived classes probably want that same answer for their own work, such as checking or reporting which assets a property depends on. Making them repeat the attribute cast would duplicate logic that has to stay in sync.

I'll pull the lookup into a protected static helper that takes a PropertyInfo. It returns the attribute's Name, or null when the property has no attribute. The loop then works on the name directly. I'm making it static because it depends only on the property, not on any instance state.

Behaviour has to stay the same. Properties without the attribute, and read-only properties, are still skipped. Loading and the placeholder fallback use the same name as before. One edge case to note: an attribute whose Name is null would now be skipped instead of being passed to LoadAssetAsync. That is probably acceptable, but it is worth a check.

A test should confirm three things. The helper returns the attribute name for a marked property. It returns null for an unmarked one. Loading still fills the marked, writable properties.